The helper `MyMath.Lerp(a, b)` is misleadingly named. It returns a uniform random float in [a, b) and does not blend two values, yet it reads like XNA's `MathHelper.Lerp`. Callers such as the title peek offset and the boogeyman's death sparkle burst look deterministic when they are actually random. The helper's name should say what it does, and every caller should read accordingly.

Today `MyMath.Lerp(float a, float b)` calls `MathHelper.Lerp(a, b, (float)randomize.NextDouble())`, so it gives a uniform random value in [a, b). Its own comment has to warn that it does not blend. Callers use it as a random magnitude: the title target offset up to 50 from (640, 360), the 500 sparkles spread within half of `image_boogyman.Width`, and the `Sparkle` speed of 0 to 10. The behaviour is fine. The problem is that the name collides with the real interpolation function and misleads anyone reading these call sites.

I'm renaming it to `GetRandomFloat`, to match `GetRandomInteger`, rather than only adding comments at each call, because a comment at every site is easy to miss. The body stays the same, so the random distribution and the range bounds are unchanged. Every caller has to be updated, including the `Sparkle` constructor, and the project probably needs a search for any other remaining `MyMath.Lerp` uses. I should also drop the now-redundant "does not blend" note. A test should check that `GetRandomFloat(a, b)` always returns values at least a and below b.